The PdfSyntaxWriter helpers have names that say nothing about what they do. BuildNode writes raw text into a stream, ExitDrive writes numbers, DisconnectDockingPane writes a device colour, and DisableActivator writes a page clip. Callers such as the page prefix/suffix setup are hard to read and review. The helpers should be named for what they write, everywhere they are used.

In this file, the constructor puts the closing " Q\n" into _endContent's block stream, and SetToPage resets _primary and puts the opening " q\n" into it. Both go through PdfSyntaxWriter.BuildNode, a name that hides the fact that it simply appends literal content-stream text. The same unclear names appear all over the annotations, forms, metadata and page code. That makes it hard to check pairings like q/Q or "re S" at a glance. I am renaming BuildNode to WriteText, ExitDrive to WriteReals, DisconnectDockingPane to WriteDeviceColor and DisableActivator to WritePageClip. I am not wrapping them in new helpers, because a rename keeps behaviour identical and touches only names.

Every call site has to move together, including the ones in files not open here, or the build breaks. I still need to search for leftover references to the old names. Nothing about the written bytes should change. A test needs to confirm the " q\n" and " Q\n" streams are still written as before.